After pressing Clear, the figure should glide back to upright over the whole transition time. Instead, any timed animation ends after one second, whatever its duration. The existing scenario only checks the final pose, so it cannot catch a return that finishes too early.

The timed Animate loop in Movements passes its callback the elapsed seconds rather than a 0 to 1 fraction, and at the end it passes the full duration. Callers lerp with that value, so every such transition reaches its end pose after one second. Clear's return to identity is probably one of these. I could rescale inside each caller, but fixing Animate to pass time / duration, and 1 at the end, corrects every caller at once. With a zero duration the loop is skipped and the callback still gets 1, so the end pose is still reached.

In MainProgramTests, the single Scene.Run with a 2.1 second wait only checks where the figure ends up. I split it with Scene.Start and Scene.Do. One second after Clear, the rotation must still differ from Quaternion.identity. After another 1.1 seconds it must be back at identity. The existing Start and AddPause button checks stay as they are.